The weapon panel tests, like the other menu tests, build the menu by hand. They set up a fresh save, roots, a bottom bar and a panel table pieced together in the fixture, and then open panels one at a time. This does not match how the real 'UI' scene starts, so the tests can pass while the real start-up path is broken. The weapon tests should run against the hub as the game actually starts it. Any owned guns or cards should be in the save before that start, and the tests should still check the same behaviour as before.

Right now every weapon test starts with `Scene()`. It wipes the save, builds the roots, and stubs `UIManager.currentCommonPanel` with a screen holding the "weaponpiece", "coin" and "diamond" labels. After that the panels are opened through the fixture's openers. `TheGunInTheOtherSlotIsRefused` also opens the equipment panel first so that the setup is complete. None of this goes through `UIManager` starting up the way it does in the scene, and that gap is the problem. The fixture already offers `Hub()`, which loads the 'UI' scene and runs the frame in which `UIManager` starts, and `OpenMenu(coin, parts)`, which does a fresh save and sets the coins, can be made to call `Hub()` in place of building the roots and panel table by hand. So I can retire the hand-built `Scene()` and point the weapon tests at those two.

Ordering is the main thing to get right. Tests that seed the save, such as `OwnGun(6)`, `OwnExpCard`, or the role's `assistantgun_id` being set to the SMG, have to write before the hub starts. Otherwise the panels read the data before it exists. So these tests call `TestHost.FreshSave()`, do the seeding, and only then call `Hub()`. Tests that need nothing special, like the refused-slot test and the too-dear ammo test, just use `OpenMenu(1000)`. That seeds the coin count through the profile, and the refusal checks presumably depend on it. The extra `Open<EquipmentUIManager>(4)` in the slot test should become unnecessary once the real hub builds the panels. That is worth confirming when I run it.

Other suites change the same way. The menu and level-select tests drop `Scene()` and the reflection-based role event. The level-select test now drives the role event through an equipment upgrade instead, and the fixture's doc comments get rewritten to describe the hub. Each weapon test should keep its assertions as they are, so the move only proves that the same behaviour holds when the panels come up from the real scene start.